The key-event filter quietly drops every Press of the 0xFF (None) key before its own press handling ever sees it. So "does this event get through?" is decided in two places. The filter should have no None-specific rule, and OnPress alone should decide whether a Press passes.

Right now the Press branch of the switch inside the lock returns false for SerialKeyType.None on its own. It calls OnPress only for other keys, and a comment justifies this by calling 0xFF no key at all. The Release branch has no such guard and always hands off to OnRelease. NoneKeyIsNotPassedAndLeavesTheHeldKey pins the current behaviour: None presses and releases never pass, and they leave a held Key9 intact. I want the Press branch to look like the Release one and simply return OnPress(keyEvent). The summary comment should then say the method returns true for the Press/Release events that OnPress/OnRelease let through.

The risk is that OnPress now receives None presses. Whatever state it keeps about the held key could be overwritten by 0xFF, so I still need to check OnPress, and whatever other code is meant to own None handling. The existing test asserts the old filtering, so it has to go. A replacement test should pin down whatever behaviour OnPress ends up giving None.